The IPC handlers that page through event logs and syslogs use placeholder local names such as numPages1, dtNow1, nTicksEOD1, ts1 and userData1. These read like leftovers and make the page-count arithmetic and the callback argument unpacking harder to follow and review. Sibling handlers have the same problem with names like xx, dateTime0/dateTime1 and objArray. I want these locals given descriptive names across the IPC handlers so the code reads clearly. Behaviour must not change at all: page counts, replies, error handling and the order of the callback arguments stay exactly as they are.

The event log and syslog paging code each has a block that works out a per-log page count. It starts numPages1 at 1 and asks the repository for its oldest date. Zero ticks counts as a single page. Otherwise it truncates DateTime.Now to midnight in dtNow1, adds a day less one tick to get nTicksEOD1, and takes the span back to the oldest entry as ts1. A ceiling division of ts1.Days + 1 by d.DaysPerPage follows, and the result is raised to d.MoveToPage if that is larger. numPages then takes the maximum across logs. The worker callbacks cast userData to an object array named userData1 and pull commandId from index 0, the repository id or id list from index 1 and the input data from index 2.

The logic is fine. The names are the problem. The trailing "1" on numPages1, dtNow1, nTicksEOD1 and ts1 says nothing about what the value is. userData1 reads like a second copy of userData, not the unpacked arguments. I plan to rename them to logPageCount, today, endOfTodayTicks, ts and args. logPageCount states that it is the count for one log before it is folded into numPages. endOfTodayTicks names the last tick of the current day. args matches what the array actually holds. The sibling files get the same treatment: xx becomes remainder, dateTime0/dateTime1 become fromDT/toDT, and objArray becomes args, so one convention holds across the IPC handlers.

The code suggests a bigger step, because the event log and syslog page-count blocks are near duplicates and the sibling file repeats the same arithmetic again. Pulling that into one shared routine would be tidier, but it changes structure and call shapes. I want this to stay a mechanical rename that reviewers can check at a glance, so the duplication stays for now. I also keep the two-step "Now, then rebuild at midnight" form rather than switching to another way of getting today's date. The variable is called today, but its first assignment briefly holds the current time, and I accept that small mismatch so the arithmetic stays identical.

The main risk in a C# rename is scope. A local in a nested block cannot reuse a name declared in an enclosing scope of the same method. So I need to check that nothing else in those methods already declares ts, today, args, remainder, fromDT or toDT. I also need to check that no callback has a parameter or outer local called args. If the compiler accepts it, the rename is sound. Comments that mention the old names should be reread so none point at something that no longer exists.

Nothing outside these locals changes. The index order in the unpacking stays as it is, and so do the casts, the commandId-first ordering that lets SendError answer a later failure, and the catch blocks. The signatures of ReadPage and ReadMaxRowPage are untouched. I should search for any remaining userData1, numPages1 or objArray in the IPC code so the convention is not left half applied.

Since behaviour must be identical, tests should pin the page count rather than the names. A store reporting zero ticks gives 1. An oldest entry 10 days and some hours back with DaysPerPage 7 gives 2. A MoveToPage above the computed count is reported as the count. With several logs, the deepest one wins. A callback test should confirm that commandId, the ids and the input data still come from indexes 0, 1 and 2.